The freeze-temperature branches cast oData.Agent to ExchangerDataEntityBase just to read Index, and the same cast is repeated across the core files. This clutters the logic and hides what is being compared. Read the agent's index directly, with behaviour unchanged.

Right now the O_MedTFrz branch checks ((ExchangerDataEntityBase)oData.Agent).Index against 2 and 3. Index 2 calls Helper.GetFreezeTemp with true and index 3 with false, in both cases passing Math.Round(oData.Agent.Part, 0). The cast only widens the reference to reach Index. The neighbouring Part access already works without a cast, so Index is probably reachable through the agent's declared type as well. Before I drop the cast I still need to confirm that, and check that Index is the same member and not hidden by a different one on the derived type. If the lookup resolved to another member, the comparison could silently change.

I'll drop the cast here and at the matching sites in the other core files, including the CO variants. I'll also remove the redundant Func casts around lambdas elsewhere. None of the branch conditions or constants change. A test should check that agents with index 2 and 3 still produce the same O_MedTFrz values as before, with the same true or false flag passed to GetFreezeTemp.